When a navigation controller is presented inside a modal sheet, its stack does not appear properly. The sheet shows controllers by calling their appearance hooks directly, and the navigation controller only forwards appearance from the regular transition, so the top controller never hears that it appeared. Separately, replacing the stack while the navigation controller is off screen loads every view and runs appearance on the new top anyway. Screens then do work while hidden: a home map reacts underneath a walk, and analytics log extra events. The stack should load and appear only when its navigation controller is actually shown.

Right now XNavigationController overrides the internal ViewWillAppear, ViewDidAppear, ViewWillDisappear and ViewDidDisappear, and forwards each one to the top controller through BeginAppearanceTransition and EndAppearanceTransition. That works when the navigation controller is shown by the normal transition machinery. A modal sheet shows its content differently: it calls the public OnViewAppearingShared-style hooks directly and never goes through those internal methods. So the top of a stack inside a sheet gets no appearance events, and code that waits for "has appeared" before building its content never runs.

The second problem is in SetControllers. It always takes the current TopController as oldTop and the last new controller as newTop, runs appearance transitions between them, and then goes through the new controllers, touching controller.View and adding each view to the content view. Touching View loads it. So setting a stack on a navigation controller that is not on screen loads every view and tells the new top that it appeared, even though nothing is visible. That probably explains the hidden home map under a walk taking part in a tap, and an extra "Map Icon" analytics event.

My fix is to override the four Shared hooks instead of the internal ones, so appearance reaches the stack whichever way the navigation controller is shown, and to track an isShown flag. The flag is set at the start of appearing and cleared at the start of disappearing. While isShown is false, SetControllers only updates the list: it sets oldTop and newTop to null so no transitions run, and it skips adding views. The adding loop moves into a small AddControllerViews helper, which the appearing hook calls after starting the top's transition, so the views are loaded and attached when the controller really appears. I could keep the internal overrides and add a second path just for sheets, but overriding the shared hooks covers both cases in one place. I could also keep adding views eagerly and hold back only the transitions, but loading views early is itself part of the problem.

There is one edge case in the removal loop. A controller can now leave the stack without its view ever having been loaded. Calling RemoveView on controller.View would load it just to throw it away, so I check IsViewLoaded first. WillMoveToParentControllerImpl and RemoveFromParentController still run as before. The navigation bar items are still set whether or not the controller is shown. When it is shown, the behaviour is the same as today.

Other code depends on this. The browser controller creates its chevron buttons early but only puts them in the bar once its web view is built after appearing. Since it can now appear several times through a sheet, it should attach the Actioned handlers when it builds the bar, and on disappearing it should remove the web view and empty the buttons' container so the next appearance builds them again. Because of that, the browser test can no longer tap the link straight away. It has to wait until the reloaded page shows the link.

The tests should pin down three things. Tapping a map icon logs exactly one "Map Icon" event. After tapping a stop on a walk, the walk's route and ordinal layers stay visible while the home map's marker layer does not become visible once things settle. And a sheet that shows a navigation stack still gets a working web page with its history chevrons.